The service interfaces and types in OCTech.AppCore.Services spread each short type summary over three lines: an opening summary tag, one sentence, and a closing tag. Examples include IApplicationLicenseValidator, IAnalyticsService, ICompatibilityService, IPermissionService and PermissionDetails. Other files in the codebase are moving to one-line summaries, so this file should match. Each type's summary should sit on a single line with the same wording. Nothing about the types themselves should change. The aim is a consistent comment style and less vertical noise in a file that is mostly short declarations.

This file declares a series of small service contracts and types under OCTech.AppCore.Services. Among them are IApplicationLicenseValidator, IAnalyticsService, ICompatibilityService, IDeviceDisplayService, IClipboardService, INetworkConnectivityService, IPlatformDeviceSignatureProvider, ISecureKeyValueStore, the PermissionDetails record and IPermissionService. Each type has a one-sentence XML summary, but the tags sit on their own lines. That makes three lines of comment over declarations that are often only a few lines long. IClipboardService, for example, has a single property, and IPlatformDeviceSignatureProvider has an empty body. Sibling files in the codebase are being moved to a one-line form for type summaries. Left alone, this file would be the odd one out.

The fix is to fold each summary onto one line and leave its sentence exactly as it is. I want to keep the summaries rather than drop them, because they are the only description these contracts carry: the members in the visible parts of this file have no comments of their own. I also don't want to reword anything while I'm here. Keeping the text identical means documentation output and IntelliSense tooltips should read the same as before. Changing the layout and the wording in one pass would make the edit harder to review. The types, members, the PlatformOSType enum and every signature stay untouched.

There are few edge cases. None of the sentences contains characters that need escaping in XML. The apostrophes in "app's" and "platform's" and the semicolon in the IPermissionService summary are all fine inline. Each summary must still sit directly above its declaration, with nothing between them, so the compiler attaches it to the right type. Some lines get longer; the IDeviceDisplayService summary is the longest. I should check whether the project's editorconfig or an analyzer enforces a line-length limit, because a warning treated as an error would break the build. The rest of the file, outside the hunks, probably holds more multi-line summaries that should be folded the same way for consistency. I still need to look at it.

No behaviour changes, so there is no runtime test to write. What should be verified is that the project builds cleanly, including any documentation-comment warnings if XML docs are generated. The generated documentation should also still list each of these types with the same summary text as before.